The jobs kanban board can be switched to a sales view and a service view, but there is no test for either. I want it confirmed that the sales view lays leads out by lead status (New, Contacted, Qualified, Appointment Set, Closed Won, Closed Lost). The service view should show only serviced jobs, in Scheduled, In progress and Completed. Dragging a card to a new service column and saving should change the job's service status without touching its main status.

The existing board tests cover the default board, the sales rep filter and the sub-board. Nothing checks JobsKanbanBoard's openSalesBoard and openServiceBoard, which rebuild the columns from a different status set. The service board is the riskier one. A drag there opens ChangeJobStatusPopup, and the save has to write service_status rather than the job's status field. If it writes the wrong field, the card silently lands on the main board instead. I'll write one end-to-end test in the same style as the neighbouring ones. It reads column titles from "_boardColumnPrefab(Clone)/_titleText" and cards through the Cards and Drag helpers. I'll call the board's switch methods and the popup's save directly, and read the store only to check the result.

From the seed data, the sales board should show five cards in six columns, with Alex Morgan the only card under Qualified. The service board should hold one card, Taylor Brooks (j-3), under Scheduled. Switching boards is asynchronous, so I'll wait until the column titles and the card count both match before going on. Before the drag and before the save I'll add short settle waits so the popup is really open. The assertion that matters checks the stored j-3 record: service_status must become "Completed" and status must stay "INSTALL". I assume INSTALL is j-3's seeded status, so that needs a look at the seed before I rely on it.